Several test methods in this test class carry prefixes such as J34_, J35_ and J36_ in front of otherwise descriptive names. The prefixes add nothing when reading test output, they clutter the names, and they tie the tests to an outside numbering scheme that means nothing in the code. Each test should be named only for the behaviour it checks, so runner output and failure reports read cleanly. The tests' behaviour must not change.

The class holds xUnit [Fact] tests for attachments, the LorsaRex upload task file and the dispatch-centre message counts. Four of them are named with a numeric prefix: J34_Attachments_UploadDownloadDelete, J34_UploadRefusesAModelWithoutClassOrKey, J35_LorsaRexUploadFiles_AppendsTheTaskLine and J36_DispatchCentreMessage_CountsTrunkOrdersByStatus. The part after the prefix already says what each test checks, so the prefix is just noise. I drop it and keep the rest of each name exactly as it is. Renaming the methods is enough; the bodies stay untouched: the AttachFiles directory setup, the expected fileUpload error text "【fileUpload】参数错误，无附件分类或业务主键等。", the task.txt handling and the TB_TransTruckInfo inserts. I could add a descriptive display name through the Fact attribute and keep the method names, but that leaves the odd prefix in the code, which is exactly what I want gone.

Since the methods are discovered by reflection, nothing in the code calls them by name. Still, any run filter, CI setting or document that selects tests by the old J-prefixed names would stop matching, so that probably needs a check. The same prefix scheme likely shows up in other test files too, and those should be renamed the same way so naming stays consistent. No new test is needed. It is enough that the renamed tests are still discovered and pass as before, and that no two methods in the class end up with the same name.